In the Happy motion classes under the LyricSpeaker.Motions.Happy namespace, references to the Happy class are spelled out in full, sometimes with a global:: prefix. This is noisy and inconsistent across files. They should use the short name Happy, with no change in behaviour.

HpyMotionILine stores a private _hpy field and takes a constructor parameter whose type is written as LyricSpeaker.Motions.Happy.Happy. The file already declares namespace LyricSpeaker.Motions.Happy, so the short name Happy should resolve to the same class. Sibling classes show the same pattern, some with a global:: prefix: HpyMotionGLine, HpyMotionHLine, HpyMotionG, HpyMotionH, HpyMotionI, HpyMotionFCharacter, HpySubMotion, HpyMotionWait and HpyMotionWaitShape. Using the short name everywhere makes the field and constructor signatures readable and consistent.

The main risk is name resolution. The namespace's last segment and the class are both called Happy. Inside the namespace body, lookup should find the type before falling back to the namespace, but it is worth confirming that no nested type or conflicting using directive introduces a different Happy. I will change only these type references and leave constructor logic untouched. A clean build is the main check. An existing motion run producing the same output would confirm nothing shifted.